The print item text placeholders were renamed, and the online payment barcode lookup still uses the old name, so this code no longer lines up with the current placeholder set. Online payment barcode positions should again be found from the print masks.

Right now the loop over printMasksIn.Keys asks PrintMaskHelper.FindPrintMaskItemTextWithPlaceHolder for the OnlinePaymentBarcode placeholder. When an item is found, it builds onlinePaymentBarcodePosition from that item's location, size, angle, rotation center and alignment. Per the comment, the first matching mask sets the position and later masks are ignored. The placeholder set, probably an enum, now calls that member PaymentBarcode. Other callers are being moved the same way, for example BarCode becoming Barcode and the TicketPosition values becoming Tray1 to Tray3. So I only swap the member name here and leave the lookup and position building as they are. I keep the local variable name onlinePaymentBarcodePosition so the change stays small.

Other code may still use the old member name, and that needs a look. Any print mask templates or stored data that hold the placeholder text should also be checked, because a mismatch there would make the lookup quietly find nothing. A test should check three things. A mask containing the payment barcode placeholder gives a position with its item's geometry. When several masks match, the first one wins. A mask without the placeholder gives no position from that mask.